The proforma invoice editor no longer builds. It still refers to member and enum names that do not match the types it uses: the price-history kind, the bank account identifier, and the customer's default account and cash-desk properties. Sibling invoice forms have the same problem. The editor should compile again and behave as before, with price history showing sales, and a customer change still picking their default account and cash desk.

Today `_wycena_HistoriaCenKlikniete` passes `FHistoriaCen.Historia.Sprzedazy` to `PokazHistorieCen`. The customer-change handler looks up the bank account with `konto.Id == e.Kontrahent.IdKontaDomyslnego` and the cash desk with `kasa.Id == e.Kontrahent.IdKasyDomyslnej`. Those names are probably out of step with the current definitions, which use `Historia.Sprzedaz`, `IKontoBankowe.ID`, and `KontoDomyslne`/`KasaDomyslna` on the customer. I'm only re-pointing the references to the existing names, not adding shims or aliases, so the logic stays the same. The account and cash desk are still applied only when the cache has a match, and otherwise the current selection stays. One thing to watch: the account uses `ID` while the cash desk keeps `Id`, so each type has to be checked rather than the casing being applied everywhere.

The same sweep covers the sibling forms. That includes the `SposobLiczenia` values (`PoCenachBrutto`/`PoCenachNetto`), the print-template filters (`Typ`/`Nazwa`), `UzyjCen.Sprzedazy`, the `Inicjuj` named arguments, `InfoType.Warning` and the `k.ID` lookup. The key check is a clean build. After that, a test should confirm three things: picking a customer selects their cached default account and cash desk, and leaves the selection alone when they are not cached; price history opens on sales.